The main notes form is hard to read because several names say nothing about what they hold. Two fonts called f1 and f2 only look different when you trace where they are created. A local called costarka holds the plural form of "заметка" in the delete prompt and in the delete button and menu texts. The click handler for the export/import panel toggle is named tsbSave_Click, as if it saved something. There is also a stray double semicolon. I would like these cleaned up so the form is easier to maintain, with no change to how it behaves.

The form keeps two Font fields, f1 and f2. When the list is refilled, both are built from lvNotes.Font, one Regular and one Bold. Every place that shows a note then picks between them on HandClearing: bold for notes kept by hand, regular for the rest. That happens when the list is filled, when the pin button flips HandClearing on the selected items, and in a later spot that sets ImageIndex = 2. A comment explains what bold means, but the field names do not, so each use site forces a jump back to see which font is which. I will rename them RegularFont and BoldFont. Then a line like "if HandClearing, use BoldFont" reads on its own. All uses must change together.

The plural word for notes sits in a local named costarka, and that name tells me nothing. It appears twice. The first is in the delete path, where it goes into the "Уверены, что хотите удалить N …?" confirmation. The second is where tsbDelete.ToolTipText and miDelete.Text are updated for a multi-selection. I will call it noteWord in both places.

These two blocks are near-copies, so one could argue for pulling them into a shared helper. I am deliberately not doing that here. This pass should be renames and nothing else, so the plural conditions stay exactly as they are. Keeping it that way means the behaviour cannot shift by accident, and the cleanup stays easy to check.

The handler that toggles tsExport.Visible from tsbExportPanel.Checked, and adjusts the list's room for the strip, is named tsbSave_Click. That name points a reader at saving. I will rename it tsbExportPanel_Click to match the button it serves. This is the one rename that reaches beyond this file. The form's designer code hooks it up with "this.tsbExportPanel.Click += new System.EventHandler(this.tsbSave_Click)", so that line has to change in step, or the build breaks. I should also search the rest of the project for any other reference to tsbSave_Click before I rename it.

While I am in the fill loop, I will drop the extra semicolon after lvNotes.Items.Add(...). It is an empty statement and changes nothing. The same readability pass is worth doing in the neighbouring code, which I am touching at the same time. The expression parser has opa and b_minus, which really mean the previous token and whether a matching '(' was found. It also has an unused double d that only exists to force Convert.ToDouble to throw. The calendar builder has mn and DI, and a comment there says "keeps items from not accumulating", which is the opposite of what the code does. Those renames follow the same rule: meaning only, logic untouched.

Since nothing should behave differently, the checks are about holding the old behaviour steady. Clicking the export panel button must still show and hide tsExport, which proves the designer wiring follows the renamed handler. Rows for HandClearing notes must still be bold and the others regular, after a refill, after pinning or unpinning, and after the later assignment. The delete prompt, tooltip and menu text should still give the wording the comment lists: 21 with заметку, 3 and 22 with заметки, and 5 and 12 with заметок. A clean build is also a real check here, because any use of f1, f2 or costarka I missed will fail to compile.